The ticket list never refreshes itself after login. The auto-refresh timer in MainViewModel is built with a 60-second interval, but it never runs, so users see stale tickets unless they refresh by hand. It should refresh periodically while a session is active.

The private MainViewModel constructor sets up a System.Windows.Forms.Timer. It gives it a 60 * 1000 ms interval and an async Tick handler that downloads the latest tickets. The doc comment says plainly that the timer is created but not enabled, and that nothing in the class starts it. So the Tick handler never fires. The smallest fix is to set Enabled = true right where the timer is built. I don't want to rely on some caller remembering to start it. The summary comment also needs to change: it should say the timer is created and started here and that LogOff stops it.

I still need to check that LogOff actually stops or disposes the timer. If it doesn't, a logged-off view model would keep downloading. The handler is async void, and exceptions thrown after the try in DownloadLatestTickets escape the timer, so enabling it makes that path live. A test should show that the timer is enabled after construction and disabled after LogOff.